The local store tests reach further than they should. They need the event store project and the punnet-issue event types. They also cover a generic list-store round trip and several picking-store queries that are not local store persistence. The picking test also assumes that exactly one record survives cleanup and deletion, which breaks whenever the retention rules change. I want a leaner suite that builds without those references. Its picking test should still prove that clearing old data removes the old pick, and it should keep the remaining store tests unchanged.

LocalStoreTests currently mixes several concerns. There is a list-store round trip: ListStore_SavesReadsBackAndKeepsItsSyncTime inserts two cultivars, sets and reads a sync time, then clears it. There is an event store test, EventStore_SavesEvents_ButNotThoseThatStayLocal, which builds a SqliteEventStore and pushes a PackerRemovedEvent and a FruitSizeAddedEvent through ConsumeAsync. The picking store test does the basic insert, query and update checks. It also asserts GetPickingLocationsForStation, compares GetBeginning against the old pick's time, deletes a record with DeleteAsync, and finally expects exactly today's pick to remain. Only the event store test needs the GalviVan.EventStore and Yummy.Packing.PunnetIssue usings.

I want the suite to test local store persistence and nothing else. The event store test pulls in a separate project and the punnet-issue event types just to check one filtering rule about events that stay local. That rule belongs with the event store, not here. I'll drop the test and both usings it needs. The list-store round trip goes too. An earlier test already checks that a cultivar store accepts InsertManyAsync, and the sync-time behaviour is generic list-store plumbing rather than local store persistence. Other test suites are being cut back along the same lines, so this fits a wider effort to keep test projects narrow.

In the picking test, the fragile part is the end. It chains ClearOldAsync, then DeleteAsync on the "elsewhere" record, then demands that a single record remains and that it is today's. That depends on exactly which records ClearOldAsync keeps and on DeleteAsync behaving a particular way. The point of the step is that old data goes away. I'll keep the ClearOldAsync call and its true result, and then assert only that the record whose PickRecordGuid matches old is no longer in GetAllAsync. That says what I mean and does not rely on the station lookup, the beginning-date query or deletion. I'm also removing the GetPickingLocationsForStation and GetBeginning assertions. They test query helpers rather than storage, and the GetBeginning check also relies on a millisecond tolerance on DateTime. Whether those methods stay on the store is for the store's owner to decide, and that still needs a look.

I considered moving the event store test into its own test class instead of deleting it. That would keep the dependency in this project, though, and the aim is for this project to build without it. If the event filtering rule needs coverage, it should live next to the event store. The blocks check at the end of the picking test, GetSinceAsync over the last day, stays as it is because it is about local persistence.

Edge cases in what stays: DoesNotContain passes trivially if GetAllAsync returns nothing. So the test still relies on the earlier assertions, the period count of two and the updated record's net weight and employee, to show that data was really written. The pallet store test below is untouched and still expects today's pallet to be the single survivor after RemoveAsync.

After this, the test file should compile without the event store and punnet-issue namespaces, and I should check that no other test in the file uses them. The remaining tests should still pin down the things that matter: cultivar inserts succeed, picks are stored and updated by location, ClearOldAsync reports success and really removes the old pick, and block data from the last day is still there.